Bringing the Xito table into the project should not break or change the Tai Xiu screens. Right now the Tai Xiu bet code refers to a bare `BettingType`, which probably becomes ambiguous once another type with that name is visible. Every Tai Xiu reference needs to mean the protocol's Over/Under/None enum without question, so the project builds and the bet feed, bet lists and win streak rows show the same icons and colours as before.

In `TaiXiuUserItem.ShowBettingUser`, the bare `BettingType` drives two things. `Over` picks the background tint in both the default and the `_ver02` branch. `Under` picks the "xiu" icon, and everything else, `None` included, gets "tai". The same unqualified name appears in `UserBetting`, `TaiXiuUserBettingItem`, `TaiXiuBettingItem`, `TaiXiuBetListItem`, `TaiXiuMyBetListItem` and `MyBetListItemInfo`. It also appears in the `None` streak rows built in `TaiXiuWinStreakObject` and `TaiXiuNetworkReceiver`, and in `ReqMyBettingToS`. These names probably resolve through a namespace import, so a second `BettingType` from the Xito work would make them ambiguous.

I could rename the other type, or add a using-alias in each file. Fully qualifying with `Com.Evlerel.Cydazo.Protocol.Common.BettingType` is explicit at every site and leaves the other code alone, so I'll do that. Field and parameter types must change too, not just comparisons, so that assignments from protocol messages keep lining up. Behaviour must stay the same. A check should confirm the project compiles and that Under still maps to xiu while Over and None map to tai. Streak rows with `Choose` set to `None` should still render as before.